The text-formatting COM interface in our interop wrapper exposes a GetText method that accepts an optional per-call Language argument, but callers cannot read or set a default language on the object itself. The native server offers that setting. Managed clients need access to it so they can configure the language once instead of passing it on every call, and so the wrapper matches the server's interface.

The interface currently ends with GetText at DispId 6. Its Language parameter is an optional int that defaults to -1, which probably means "use the object's current language". A client has no way to inspect or change that current language, so the default is opaque. The server exposes a read/write Language property, and the interop declaration does not have it. I will add an int Language property at DispId 7. It gets a getter and a setter, both marked InternalCall, and the setter's value is marked In. This follows how the neighbouring wrapper files declare properties, such as the FileName getters and IsRunning. I use int to match the Language parameter type of GetText.

The DispId has to match the server's type library. Dispatch-based callers bind by ID, so a wrong number would call the wrong member. This is a COM import interface, so member order matters for vtable-bound calls. I am appending the property after GetText so the existing slots stay where they are. Any coclass or class wrapper that implements this interface probably needs the same property added, and that still needs a check. A test should set Language on a live object, read it back, and confirm that GetText called with the -1 default uses it.